The node allocation state has no single name for "not held by any route". Some code says FREE, some says Available, and the station track selector checks a separate Track state. We want one consistently cased name used everywhere, so the switch, semaphore, automation and HUD code all test the same condition.

Right now ChangeConnectionForward and ChangeConnectionBackward return false unless AllocationState equals State.FREE. Only then do they step through possibleLinks, wrapping around with a modulo. The backward version adds Count first so the index never goes negative. The all-caps spelling clashes with the PascalCase used for members such as Node.State.Available. The HUD checks Track.AllocationStateType.Uninitialized for what is probably the same idea, and the automation code calls the state Available. I am settling on one PascalCase member of Node.State for the free state. I am not keeping the old names as aliases, because aliases would let the split come back. Once the old member is gone, the compiler flags every reference that is left, including the semaphore setter and the automation switch guard.

Both guards here keep the same logic and only change the spelling. The HUD switching from Track's own enum to Node.State is a change in meaning, not just a rename. I still need to check that a track which has never been allocated really reports the free state. Tests should cover three cases. A switch in any state other than free returns false and keeps its link. A free switch moves forward and backward. Stepping backward from index 0 wraps to the last link.